The receipt-document ("Przyjęcia") test covers the flow through Gotowe but never exercises the remarks dialog. When the device config has remarks display turned on, completing a document should capture remarks entered by the user and store them in the document's TXT1. We want the test to cover this, including text that contains a backslash.

Today the test's handler for secondary forms, d.Inne, saves a NaglowekForm and simply closes any other form. With WyswietlanieUwag left at its default, Gotowe probably never shows the remarks dialog. So after Gotowe the test only checks that STAN becomes "Z" and that bUsun is disabled, and whether remarks reach the record is never checked. I'll switch MainForm.myConfig.MySession.MyMeritDeviceConfig.WyswietlanieUwag on just before Gotowe. Then I'll extend the handler to recognise UwagiForm, put text into textBox1 and click the "Zapisz" ImageButtonText through Erp.Klik. Going through the real button, rather than calling a save method directly, tests the path a user actually takes.

The text includes a backslash on purpose. Remarks are probably escaped or serialised somewhere on the way to TXT1, and a backslash is where that usually breaks. The assertion compares STAN and TXT1 together as a tuple, so a failure shows both values at once. The config flag is static state, so it may leak into later steps or tests. That needs a look.